The two flags that mark a form as adding a new record or editing an existing one have opaque names. Every editor and grid handler tests them, and the comments repeat the same letters, so nobody can tell which flag means adding and which means editing without looking up the setup code. I want both flags to have names that say what they mean, everywhere they are read, set or mentioned in comments. The behaviour of entering, leaving, saving and cancelling must not change.

Here, asta and astb act as the editing and adding flags. StartEditing sets asta. Both cancelling and saving clear asta and astb together. In this file, PaymentEditor_Enter and AllocateEditor_Enter call StartEditing and set astp only when both flags are false. The payment editor's Leave handler, InvoiceGrid1_Leave and InvoiceGrid2_Leave return early when neither flag is set or when asto is clear. Another handler returns early when neither flag is set, whatever asto is. The comments say "astb nor asta", which gives a reader no help. The only place that explains the letters is a region heading in another file.

I plan to rename asta to bIsEditing and astb to bIsAdding. Each condition stays the same except for the name, and the comments that mention the flags change with them. The repeated "neither flag set" test suggests pulling it into a shared helper. I am not doing that here. A plain rename keeps every expression and its evaluation exactly as it is, including the non-short-circuit & forms in the cheque code. That makes the change easy to check by reading. A helper can come later as a separate step. astp, asto, astm and the other state fields keep their names for now, because their meaning needs more study first.

The rename has to reach every reader and writer, or the build breaks. That covers StartEditing, the cancel and save paths, ConfirmPendingChanges, the key and mouse handlers in the other forms, and the field declarations themselves, which probably sit in a file I still need to open. No test should see a difference. Entering an editor while idle should still start editing and set astp. Leaving while idle, or with asto clear, should still do nothing. Cancel and save should still clear both flags.